The product's root namespace is being renamed from `tortaTia` to `iProCloud`, and the popup that edits the three TX/J01 etccode rows (038, 039 and 041) as radio buttons still declares itself under `tortaTia.TXPopUp`. It also builds its radio buttons from `tortaTia.iProControl.ComControl.IRadioButton`. Once the control library and the surrounding forms move to `iProCloud`, this form will stop compiling or will end up in the wrong namespace. It should live under `iProCloud.TXPopUp`, reference the renamed controls, and behave exactly as it does today.

Right now `CreateReceiptChartSetting` is an `XtraForm` declared in `tortaTia.TXPopUp`. Its seven radio buttons are typed with the fully qualified name `tortaTia.iProControl.ComControl.IRadioButton`. They are `rdoTxplanNo`, `rdoTxplanYes`, `rdoReceiptReturn`, `rdoReceiptNo`, `rdoReceiptYes`, `rdoReceiptplanNo` and `rdoReceiptplanYes`. That full name appears twice for each one: once in the private field declaration and once in the `new` expression inside `InitializeComponent`. The panels, labels and the `btnClose`/`btnSave` buttons are DevExpress or WinForms types, so the rename does not affect them.

The project-wide rename is why this file needs attention. Sibling forms are moving their `namespace` lines and `using` directives from `tortaTia` to `iProCloud`, and the custom controls will be referenced as `iProCloud.iProControl.ComControl.*`. If this file keeps the old prefix, the `IRadioButton` references stop resolving once the control library's namespace changes. The form would also be left as the odd one out under the old root. So the work here is a textual prefix swap on the namespace declaration and the fourteen qualified type references.

I am keeping the fully qualified names rather than adding a `using iProCloud.iProControl.ComControl;` and shortening them. This code follows the designer's style, and the designer writes fully qualified type names when it regenerates. A shortened form would be rewritten on the next designer save and would only add noise. I am also not leaving a compatibility shim under the old namespace. The rename is meant to be complete, and a shim would hide missed references rather than surface them at compile time. One detail to preserve: this form's namespace is `TXPopUp` directly under the root. Another form refers to `iProCloud.TX.TXPopUp`, and the relation between those two is unclear to me. I am only changing the root prefix and leaving the rest of the namespace path as it is.

There are a few places where the old name could survive outside the obvious spots. I still need to look over the rest of this file for any other `tortaTia.` qualifier, for example in event handlers or in calls to DB services. I also need to check whether an associated `.resx` or a reflection/string-based lookup keys on the full type name `tortaTia.TXPopUp.CreateReceiptChartSetting`. Any caller that constructs this form by its qualified name has to move too. A search for `TXPopUp.CreateReceiptChartSetting` across the solution should catch those callers.

The wider change is not uniform. Some files still keep `using tortaTia.EMR.Report;`, and the `welroRen.*` usings stay as they are. Elsewhere `tortaTia.garsaVikControl` references are being pointed at `iProCloud.iProControl`. So I should not blanket-replace every `tortaTia` in the repository. I will edit file by file and let the compiler show what is still unresolved. For this file, the only external dependency being renamed is the `iProControl.ComControl` assembly namespace.

Verification starts with a clean build of the solution, with no unresolved-type errors pointing at this form. After that, a manual or UI test should open the popup and confirm it shows all seven radio buttons in their three groups. It should load the current values of etccodes 038, 039 and 041 into the right buttons and save changes back through `btnSave` as before. Any automated test that creates the form by type should be updated to the `iProCloud.TXPopUp` name. It should also assert that the radio-button fields are instances of `iProCloud.iProControl.ComControl.IRadioButton`.